The survive-mode director test covers the three waves, the pauses and the final scene, but not the second spawner that lives on the `nv2` object. Nothing checks that this spawner actually produces its own zombies during the final three-minute wave. The scream check also only asks whether the sound is playing at that instant, so it would pass even if the scream were started many times. The test should cover both: the scream plays exactly once, and the second spawner spawns a sensible number of its zombies in the last wave.

Today `ControladorSurvive_runs_three_waves_with_pauses_then_the_final_scene` builds the controller with six spawn points only. It never attaches a `zombiescontrol2` to `waves.nv2`, so the toggling of `nv2` in the test has nothing to drive. When "Are you Scared?" appears, the test checks `waves.scream.isPlaying`. That catches a scream that never started, but not one that is retriggered every frame. Checking `waves.scream.plays` against 1 closes that gap.

In the `Make<ControladorSurvive>` setup I'll add a `zombiescontrol2` to `c.nv2`. It reuses `c.pontos` and gets a distinct `GameObject("z2")` as its prefab, so its clones count apart from "zombies(Clone)". The spawner probably only fires once its `can` flag is true. I'll set `can = true` on `waves.nv2.GetComponent<zombiescontrol2>()` right before the final 180 seconds, so the test targets the spawn loop and not whatever normally flips that flag. `Spawned` probably returns the count since its last call. I'll call `Spawned("z2(Clone)")` once, after the 120 s wave checks and before the 10-second pause that precedes that final stretch, to clear anything earlier. Then after the 180 seconds I'll assert a count in the range 4 to 30. The spawn timing is probably irregular, so the range is loose. It still fails if the spawner is dead or runs away.

The existing waypoints (59.9 s, the 120 s wave, "Time left: 179.", "Very well...") stay as they are. Other suites change alongside: the player tests adjust for `Time.timeScale` handling around pausing, and the enemy tests kill `monstro`. Those probably follow the same behaviour work and need no changes in this test.